The audit event receivers label each record with an operation name that does not match the SharePoint event it came from. Web events are recorded as Created, Provisioned, Deleted or Moved, and a site collection deletion is just Deleted. The configuration that decides which receivers to register uses yet another set of names, such as AddWeb, EditWeb and DeleteSite, where EditWeb stands for a move. Anyone reading records or configuring auditing has to translate between these. Operation names should match the SharePoint event receiver names across web, site, list and item events.

Right now the web receiver passes operation values from its own vocabulary into GetWebSiteEvent. WebAdding records WebAuditOperation.Created, WebProvisioned records Provisioned, the WebDeleting path records Deleted, and WebMoved records Moved. The code that builds the deletion record from cached data calls GetWebSiteEventCore with Deleted, and the site deletion path builds a SiteCollectionEvent with SiteAuditOperation.Deleted. Meanwhile the map from AuditOperation to SPEventReceiverType sets uses keys like AddWeb, ProvisionWeb, DeleteWeb and EditWeb, with EditWeb mapped to WebMoved. That is a third naming scheme, and calling a move an edit is misleading.

The cause is simply that each layer picked its own words. The SharePoint event names are the one vocabulary everything already depends on, because handlers are registered and dispatched by SPEventReceiverType. So I am renaming the operation members to those names: WebAdding, WebProvisioned, WebDeleted, WebMoved and SiteDeleted. The list receiver and the AuditOperation keys get the same treatment, for example ListAdded, ListDeleted, ItemAdded, ItemUpdated, ItemDeleted and ItemAttachmentAdded. I could keep the old members and add a translation table, but that only adds a fourth place where the names can drift. Renaming at the source keeps the enums and the registration map aligned one to one.

A few cases need care. The WebAdding handler records WebAdding, not an "added" form, because the event it runs on is WebAdding and WebProvisioned is a separate record. Deletions are handled in the WebDeleting receiver but recorded as WebDeleted, and that handler still passes SPEventReceiverType.WebDeleted together with base.WebDeleting. I am leaving that pairing as it is. The cached-data path for a deleted web and the site deletion path must both use the new deleted names, so a deletion reads the same whichever path builds it. The AuditOperation map keeps several operations tied to two receiver types, such as SiteDeleted to SiteDeleting and SiteDeleted, and WebDeleted to WebDeleting and WebDeleted. Only the keys change.

Other code still needs a look: the WebAuditOperation, SiteAuditOperation, ListAuditOperation and AuditOperation definitions themselves, and any code that switches on or serializes them. If operation names are written to stored records or read from configuration by name, existing data and settings written with the old names probably will not map to the new ones, so I need to check whether a migration or compatibility note is needed.

Tests should confirm that each web handler produces its matching operation name. They should show that a web deletion records WebDeleted on both the direct path and the cached-data path, and that a site collection deletion records SiteDeleted. They should also check that every AuditOperation key resolves to the same receiver types as before the rename.